In the FakeObject mount-unloading code, a local variable holding the mount's "Model" child is named `transform`. Inside a MonoBehaviour-style class that name hides the inherited `transform` property, so the block is easy to misread and edit wrongly. Rename the local so readers can tell the mount's model node apart from the object's own transform. Runtime behaviour must stay exactly the same.

When the mount is unloaded, the code looks up the "Model" child of `MountObj`. If that child is missing, it destroys the mount. Otherwise it reparents the child under `FakeObjModel.transform`, temporarily renames it to the fake object's id, unbinds children and recycles some nodes. It then renames the child back to "Model", resets its local position, rotation and scale, activates it if needed, and assigns its GameObject to `ModelNode` before destroying the mount. All of this goes through a local named `transform`. That shadows the component's own `transform` property for the rest of the scope. Anyone adding code later who means "this object's transform" would silently get the mount's model instead. The compiler may also warn about it.

The fix is a plain rename to `modelTr` at every use inside this block. I'm not restructuring anything or switching to `this.transform`, because the aim is clarity with no change in behaviour. Every reference has to be renamed, including the null check on `.gameObject` and the `activeSelf`/`SetActive` pair. A single missed one would quietly bind to the component's transform and change behaviour. There's no new logic to test. A quick check that mounting and then dismounting still leaves `ModelNode` named "Model", parented under `FakeObjModel` with an identity local transform, is enough.